The report summary Lisp function cannot be given a report id as text, which is how report_getorcreate returns it. A text first argument is always taken as a file name, so the id is lost. Text ids should work both alone and after a file name.

At present, when the first argument is text, LispScAnalyseReportSummary treats it as the file name and moves on to the second argument. The report id is then only recognised if its type code is Int16 or Int32. LispScAnalyseReportGetOrCreate, however, returns the id as text. So calling the summary function with only that id makes it the file name, and the next argument is missing. Calling it with a file name and then the id makes the id position text, which fails the integer check.

I am keeping the argument layout as it is. A text first argument counts as a file name only when GetInt on it does not name a known report in QuantityReports. At the id position, text is accepted when QuantityReports.Has confirms it. Integer ids behave as before. One edge case is a file name that happens to parse to an existing report id; it would be taken as the id, which is probably acceptable. The test should call the function with the text id alone, which gives the default analysis_stat_ov.dbf, and with s.dbf followed by the id, which gives s_stat_ov.dbf.